A dictionary file that is created, filled and saved cannot be read back correctly. Entries added after the last full block seem to disappear on save. Block and typed-block offsets are not taken the same way the rest of the format takes them. The user-dictionary and bundled-data folder paths are never set, so code that uses them gets null. Create, save and reopen should round-trip every entry, link and typed block, and both folder paths should point under the application directory.

Save builds the record trailer right away, but the entries that AddKeyEntries and AddStringKey put into currentBlock only reach the stream when FlushBlock runs. Any block that is only partly filled when Save is called is never written and never gets an entry in blockOffsets. Packed keys that refer to its block number then point at nothing. So Save has to flush first, and only when currentBlock.GetCount() is above zero. An empty block must not be added, because it would shift blockCount and add a useless offset.

The offsets are the second problem. FlushBlock records this.stream.GetBlockOffset() and WriteTypedBlock records GetOffset(). The comment on FlushBlock says the recorded value must be the block's start, the position right before writing. LinkIndex now records its offsets with GetPosition() and later reads them back with Seek, so I want every offset in the file taken from that same call. If the other two accessors measure from a different base, the reader would probably seek to the wrong place. Using GetPosition in both spots keeps one convention throughout.

The static constructor sets BaseDirectory and DefaultFilePath, but DefaultFolder and fik are declared and never assigned. The declaration also lists fij, which is never used. I'll remove fij, set DefaultFolder to a "Dictionaries" folder and fik to a "Data" folder under BaseDirectory, both normalized with LinkBuilder.NormalizeDirectory, and document what each one is for. Other code that refers to fij still needs checking. A test should write entries by code point and by string key, plus a link and a typed block, save through Dispose, reopen with OpenRead, and check that every lookup returns its texts in order, including the last, partly filled block. It should also check that a missing key returns no data entries.